The link table between users and roles is called AppRoleUsers, which reads like, and is easy to mix up with, the AppUserRoles table and the AppRoleUsers class. It is wanted under the clearer name AppUserRoleLinks, and every query and doc comment should follow the new name.

AppRoleUsers.DBRemoveAll takes every user out of a role by deleting the link rows for one UserRoleId from the table AppRoleUsers. Its doc comment names that same table. The table name matches the class name, and it sits right beside AppUserRoles, the table of roles, so it is easy to confuse the two. I am renaming the table to AppUserRoleLinks. The class stays AppRoleUsers because it models the users of one role and other code probably refers to it by that name. In this file I only change the SQL string and the comment. The WHERE UserRoleId=@UserRoleId filter and its parameter keep the same form.

Every other place that names the old table has to move at the same time, or queries will fail at run time. In AppUserRoles, the join in GetQuery and the delete in DBRemoveAll need the new name. The test setup that clears and seeds tables needs it too. The schema or migration that actually renames the table still needs a look. Tests should show that removing all users of a role deletes only that role's links in AppUserRoleLinks, and that loading a user's roles through the join still returns them.